When progress is added several times in quick succession, the progress bar can end at the wrong value, and it may never report itself as ready even though it looks full. Rapid updates should add up correctly, and a full bar should reliably count as ready.

Each call to AnimatedProgressUpdate starts a fresh DOTween.To on percentage without keeping a handle to it. If an earlier tween is still running, the new call clamps and targets from a value that is only partway through its animation. Both tweens then write to percentage at once, so the final value is whichever finishes last, and part of an increment is lost. Separately, isReady compares percentage == 1f exactly, which is fragile for a float built up from divided amounts and tween steps.

I'll keep the tween in a field and call Complete on it before computing the next step. I prefer Complete over Kill because Kill would freeze percentage mid-way and drop the rest of the earlier increment. The 1.0 clamp then works from the real settled value. On the first call the field is null, and a finished tween has probably been auto-killed. Complete is a DOTween extension method, so this is likely tolerated, but I should check whether it logs warnings. For isReady, Mathf.Approximately removes the exact-equality trap. A test should fire two quick updates summing to percentageMax and check that the bar ends at 1 and isReady returns true.